When a patient has the same ID and issuer entered twice and both are validated within two seconds, the second entry reuses the earlier result and is accepted. Duplicate ID and issuer pairs within one patient should always be flagged as in use.

The validator keeps a short-lived cache. If the call comes less than 2 seconds after the last one and the combined string of value1, patientPersonKey and issuerOfPIDKey equals mPrevValue, it returns mPrevValidation without further checks. Duplicate detection happens only in the else branch. According to its comment, lstPIDAndAssign is local to the call and treats a repeated ID and issuer pair as in use. A second identical entry is exactly the case that matches the cache, so it gets the first entry's "valid" result and skips the duplicate check.

I'd rather not drop the cache, because it probably saves repeated lookups. Instead I'll make the cache apply only when the lowercased value1 plus issuerOfPIDKey is not yet in lstPIDAndAssign, and record that key when the cached result is used. A later repeat then falls through to the full branch and is flagged. I still need to confirm that the else branch builds its key the same way, including the lowercasing. A test should pin two identical pairs validated back to back in one call: the second must fail. A single repeated validation inside the window should still return the cached result.